Several test classes read the displayed string of a UI Text label by looking up the component and taking its text. PhoneTests and RaceTests each carry their own private copy of a small helper for this. TutorialTests and the Play helper class spell out the full lookup inline every time, including in the reply-typing and wrong-key helpers. The duplication is noisy and easy to let drift. I want one shared way to read a label's text that every test and the Play helpers use. The assertions themselves should not change.

Right now PhoneTests and RaceTests each declare a private static Text(string name) that returns Play.Get<Text>(name).text. The two copies are identical. TutorialTests does not have the helper, so it writes Play.Get<UnityEngine.UI.Text>("TimerLabel").text in full. Inside Play, TypeReply and WrongKey repeat Get<UnityEngine.UI.Text>(...).text many times: for "Reply", for "ReplyTyped" (read again on every loop pass), and for each "Key" + i + "Letter". The behaviour is fine. The cost is the repetition. Each new test class would need to copy the helper again, and the long inline form makes the typing logic harder to read.

The natural home is Play, since every test class already reaches for Play.Get. I'll add a public static string Text(string name) next to Get. It returns Get<UnityEngine.UI.Text>(name).text, which is exactly what the private copies do. One alternative is a shared base class for the tests, but the tests are plain classes that call static Play methods, and a base class would add inheritance just for one line. Another alternative is an extension method on GameObject, but callers work with names, not objects, so a name-based static keeps the call sites shortest.

Inside Play the name Text could collide with the UnityEngine.UI type. Play already writes the type fully qualified as UnityEngine.UI.Text, so the new method body keeps that qualification. Inside the class, the bare Text then refers to the method. In the test files, the call is Play.Text(...). The existing Play.Get<Text>(...) uses with the imported type, such as reading the NotificationLabel color in PhoneTests, stay as they are and are not ambiguous.

Next, I'll delete the private helpers from PhoneTests and RaceTests. Every Text("...") call in those files, including the ones inside lambdas in Assert.Contains, becomes Play.Text("..."). TutorialTests' two TimerLabel reads switch to Play.Text. In Play, TypeReply and WrongKey switch to the unqualified Text(...). The loop condition in TypeReply must still re-read "ReplyTyped" on each iteration, because the typed text grows as keys are pressed. Caching it would hang the loop, so I keep the call inside the while condition. WrongKey uses Substring(length, 1) on the reply, and that stays the same.

Edge cases hold as before. A missing object still throws a null reference from GameObject.Find, and a missing Text component still does too. The helper adds no null handling, because the old helpers had none and the tests rely on loud failures. I should also check whether any other test class has its own local copy of this helper that ought to be removed too.

No new test is needed, since this is a pure refactor. The existing suites are the check. PhoneTests, RaceTests and TutorialTests should pass unchanged, and the phone flows that go through TypeReply and WrongKey are the main risk. Those flows are the phone texting test, which sends a reply after a wrong key, and the tutorial. If they still type the reply and hit the expected "8" and "10" timer values, the refactor is sound.